Filling laser spots "in all items" does nothing today: the method has an empty body, so no item gets spots. It should fill every item of the active capture group and leave the other groups untouched, so users don't have to fill each item by hand.

FillLaserSpotsInAllItems(float radius) is an empty stub, so calling it leaves every item without spots. The per-item routine FillLaserSpotsInItem already does the real work for one item. The simplest correct behaviour is to walk the indices of captureGroups[ActiveCaptureGroupIndex] from 0 up to, but not including, NumberItems and fill each one. I'll reuse the per-item routine rather than duplicate its geometry logic. If the group has no items, the loop simply does nothing. Restricting the loop to the active group matters, because items in other groups must keep whatever spots they have.

The test needs two groups. I'll put one square in group 1 and two equal squares at different positions in group 0, with group 0 active. After the call, the first group-0 square has spots and both group-0 squares have the same spot count. The group-1 square stays empty.